The popup overlay now also hosts a "please review" frame. When the overlay is opened for the progress animation or for the exam type selector, a review frame left over from an earlier use can still be visible. Only the panel being opened should show.

The overlay has several child frames that share one GameObject. The method that starts the progress animation activates the overlay, hides imgPopUpFrame and imgMoshiTypeSelectFrame, and restores imgProgress's colour. dispMoshiTypeSelect hides imgProgress and imgPopUpFrame and then shows the selector frame. Neither method touches imgPleaseReviewFrame. So if the review prompt was last shown and the overlay is reused, that frame probably stays active on top of the new content. Both of these entry points explicitly hide the older frames they do not own, so I'm following the same pattern: each entry point also hides the review frame. I'm not adding a shared "hide all" helper, because the existing methods each list their frames explicitly, and that keeps this change small.

I'll update the doc comment on dispMoshiTypeSelect to mention the review frame. I should also check whether the method that shows the review frame hides the other frames in turn. A test should open the review frame, then call each of the other entry points, and assert that imgPleaseReviewFrame is inactive.